The kingdom info screen in the town menu does not build. Its code reads members on the castle data, the NGUI label and input widgets, the area selectors and the alert window under names that those types do not have. It also uses four labels and the name-edit button that the class never declares. The screen should build and show the player's name, activity area, home area, player ID, soldier production, total population and fame against required fame. Editing the name should keep working, and the area-change alert should open above the screen.

Right now the class loads the castle data from ShareFactoryDB in its setup and copies values onto widgets. None of those member accesses resolve. Properties like castleData.ࡕ, lcf, ࡑ, lcb, lcc, lbz and ࠤ have unclear names and match nothing usable. The widget writes go through khq, ࡰ, khj and ࣈ, which are not NGUI's text, value or isSelected, or the area selector's property. The alert lookup goes through lpx.lqf and sets ࢁ for depth. The labels ࢲ, iba, ibb, ࡳ and the button ibd are used in setup and in the click handler, but the class never declares them as serialized members. So the file cannot compile on its own.

The fix is to point every access at the real API. Player name, activity area and home area come from castleData.UserName, Area and Area2. The labels take SoldierProduction and maxPopulation with the existing "#,###0" format. They also take Fame and RequiredFame in the existing "{0} / {1}" form. Input widgets use value, label.text and isSelected. The two area selectors take SelectArea. For the alert I follow the pattern the factory level-up screen uses, GUI_TownB_AlertWindowEx.Instance.contents.alertBasic with thisWindow.panelDepth = 650. That keeps both screens consistent. I need `using Share;` for the player DB access.

The player ID is the one value I do not take from the castle data. An ID is a property of the player, not the castle, so it should come from SharePlayerDB.instance.GetPlayerData().ID. I could look for an ID-like field on the castle data, since the old code read one there. But I would rather read the source that clearly owns the ID than guess which castle field mirrors it. The trailing comments on those label lines still say magic power, stamina and score. The new field declarations describe the labels as player ID, soldier production, total population and fame, and I go by those. The stale inline comments are worth cleaning up when I touch the lines next.

I also need to declare the missing members. Those are four UILabel fields and one UIButton for the name-edit button, all marked [SerializeField] so the prefab can bind them. They keep the names the rest of the class already uses, so I don't have to rename every call site. The prefab wiring for these references still needs a look in the editor. Unbound references would throw at runtime even once the code compiles.

The name editing logic stays the same apart from the renames. On submit, a name longer than maxPlayerNameCount is cut to that length, and an empty name becomes "ムゲンナイツ". The result is saved to playerName and copied to the input's label. Tapping the input restores the saved name and plays the tap action. The save path still passes the input's value and the two area fields to UpdateCastleDataAsync. It clears the communicating flag in the callback and raises the basic alert at depth 650.

A test should open the screen with known castle and player data and check each label's text. Large numbers should show their group separators, and fame should read as current over required. The name input and both area selectors should be filled in. It should also submit an empty name and an over-long name, check the fallback and the truncation at exactly maxPlayerNameCount, and check that the area-change alert comes up with panel depth 650.